Scheduling now lives in the Telmero.Scheduler namespace, where the scheduler type is Telmero.Scheduler.ActionScheduler and a day's plan is ActionScheduleDay. The action difficulty levels have also been renamed. This UI utility still refers to the old ContentModel scheduler types and the old difficulty names, so it no longer compiles. It needs to use the new types and names while keeping the same exit colours for each difficulty level.

TryGetPhase reads the scheduler from Storage.Repository.Game.ActionScheduler. It asks for the player's day schedule for tomorrow, found by adding one day to NowDateTime and passing its date through GetGeneralTime. It declares both locals with ContentModel types, ContentModel.ActionScheduler and ContentModel.DaySchedule. Those types have moved. Tests and the new calendar views already use Telmero.Scheduler.ActionScheduleDay from GetDaySchedule. I will only change the declared types to the fully qualified Telmero.Scheduler names and leave the call and its arguments alone. I am qualifying the names instead of adding a using, because the file probably still needs ContentModel for PhaseAM, and a Scheduler namespace could clash with the Scheduler view type.

GetExitBrush switches on ActionDifficult. ReallyDifficult becomes Hard, NormalDifficult becomes Normal, NotDifficult becomes Easy, and VeryNotDifficult becomes Trivial. I keep every RGB value and keep Brushes.Black for Normal. The doc comment should say Normal instead of NormalDifficult. It should also note that Automatic falls through to the grey default, as None does; I still need to check that the fall-through really returns grey. I should also check whether the enum gained other values besides Automatic. A small test could pin down that each renamed case returns the same colour as before and that Automatic gets the default.